Nothing in the garden survives quitting. Placed flowers, hives and landing points, the bees with their energy and routes, the inventory, the nectar count and the honey recharge timers are all lost when the game closes. Players should come back to the garden exactly as they left it, with time spent away still counting toward recharges.

SaveSystem is a MonoBehaviour. What it can write today, and how, still needs a look, but it clearly has nothing that describes the garden's state. I need plain serializable records that can be filled from live objects and read back. I'm defining them as structs in the same file, each marked System.Serializable, rather than serializing the components themselves, which hold scene references. Unity's serializer probably won't take jagged or multidimensional arrays or a bare top-level array. So each collection gets a wrapper, and a bee's route is stored as parallel pathX and pathY arrays plus a direction. The quit time is a long tick value so offline time can be applied to the honeyRechargeTimes and honeyNectarCounts. Items are stored by their itemID, and the new empty value covers grid objects that have no item.

The edge cases are a bee with no route, pathX and pathY of unequal length, and a grid object whose prefab type is empty. The code that collects these records on quit or pause and rebuilds the scene on load still has to be written. A test should run the player, place things and let bees move, quit, and check that save.save exists. It should then start again in the same folder and check that positions, bee energy, routes and nectar match, and that honey recharge moved on by the time spent away.